The layout control code needs a tidy-up pass that changes no behaviour. It has redundant nullable casts in conditional expressions, unused out variables, magic numbers, misspelled or cryptic names, and stale comments. These add noise, draw analyzer warnings and make the layout code harder to read.

In this file, two conditional expressions cast null to (double?) even though the other branch is already a double? or a double. One is the return in the aspect-ratio getter that checks LayoutCanvas and designerItem. The other is the AspectRatio initializer guarded by fixAspectRatio. With current C# target typing, a bare null resolves to double? in both places, so the cast is noise. The fixAspectRatio branch divides Height by Width, which is double arithmetic, so the result type stays double? and nothing observable changes. I drop the casts rather than reshape the logic, because the null meanings ("aspect ratio not fixed or item missing") must stay exactly as they are.

This is part of a wider cleanup. Other files get discards for unused out parameters, named constants instead of -1 and Int32.MaxValue, clearer local names, and fixed typos in field names and doc comments. Whoever adds DefaultZindex and ItemIdNotExist elsewhere needs to keep their values the same as the literals they replace, and that is worth a look. There is no new behaviour to pin down. Existing tests on aspect-ratio lookups and frame creation should simply keep passing. The one thing to confirm is that the project's language version supports target-typed conditionals.